The driver-side tests leave three behaviours unguarded. A transfer that starts at 23:50 with a pick-up ten minutes after midnight should keep the pick-up on the following day when the report is saved, not fold it back onto the trip's date. On the status page, the visible "Concluso" step should show as not started, not only the view model's flag. Saving the status twice from the same page must not strip VAT from the trip amount a second time. Regressions here would silently corrupt trip data.

The existing status test switches the combo box to "In progress" and checks `status.InCorso` and `status.Concluso` on `CambiaStatusPageViewModel`, then saves once and reads the trip back. It never looks at the `StepView` named "stepConcluso" that the driver actually sees, so a binding slip between the view model's `StepStatus` and Syncfusion's own `StepStatus` would pass unnoticed. It also saves only once, so it cannot catch an amount that is reduced by VAT on every save. I extend that test instead of writing a new one: read `Importo` after the first save, reset `done`, tap `NavigateNextCommand` again, and require the amount to be unchanged.

For the midnight case I add a separate fact built on `EndTripInProgress`, the same way the other report tests are built. The trip's `Data` is today at 23:50 and `PickupTime` is tomorrow at 00:10. That is the edge most likely to break, because combining a time of day with the trip's date would land the pick-up almost a day early. I wait for `OrarioPickupSelected` so the prefilled time is in place before saving, set `KmFatti`, and queue two dialog answers, "ok" and then "No", for the prompts the save path probably raises. After tapping `SalvaCommand` I wait for `BookingConfermaPage` and compare the stored `PickupTime` of trip 1006 with the exact `DateTime`.

Both dates come from `DateTime.Today`, so the test does not depend on a fixed calendar day. Comparing whole `DateTime` values pins both the date and the minutes. No production code changes with these tests. If any of them fail, the behaviour needs fixing where the report or the status save is handled.